The new player's rewards test in RealmRewardsTests still expects the BattleTypePanel to open and close after the QuestBattlePanel closes. The flow no longer goes through that panel, so the expected order should drop it. The test should check the path a player actually takes now.

Today the rewards test runs the new user's flow and asserts this order: the chest and the DailyRewardPanel, the QuestBattlePanel opening and closing, then the BattleTypePanel opening and closing, then HeroesPanel, DecadeEndPanel and "rewards done". The flow, probably in the player stubs alongside the new realmdata and answers flows, now goes from the QuestBattlePanel straight to the HeroesPanel. So the two BattleTypePanel entries will never appear, and AssertInOrder will fail on them.

I will only remove those two expected entries and keep every other step in the same order. I am not making the assertion looser in other ways, because the order is the useful part of the test. The checks that the pickup is acknowledged and that the decade's end is seen stay as they are. The rest of the assertion, from the QuestBattlePanel closing through HeroesPanel and the DecadeEndPanel to "rewards done", should still pass in sequence. I still need to check whether other tests expect the BattleTypePanel in the same flow.